The game's balance numbers are written inline as bare literals throughout the code. Examples are 100 per storehouse or bank, 10 people per house, build costs in wood and stone, shop unit sizes and prices, technology base costs, food per person, and the 0.01 income rate. The same value is repeated between the save logic and several menus, for instance the bank money cap and the shop's 10,000,000 threshold. Tuning one value means hunting down every copy, and a missed copy makes the UI disagree with the rules. Each value should be defined once and shared everywhere, with current gameplay unchanged.

Today SaveManager hard-codes every rule number. The Money setter clips to banks * 100. The technology setters cache 2^((level+1)/3) times a base, which is 100 for food, wood, stone and money and 10000 for attack. PopulationMaterialFood is population / 100 + 20, and PopulationAmount limits growth by House * 10 - Population. The build amounts divide Wood by 50, 100 or 10000 and Stone by 20000. The buy amounts divide storehouse room by 100000 and money by 100. MoneyBuyAmount uses 100 * banks and 10000000, plus gem / 1. Time advancement uses 0.01f per worker and clamps resources to storehouse count * 100. ShopMenu, BuildMenu, TopMenu, JobMenu and BattlerExpMenu repeat many of these same literals independently.

The problem is duplication of meaning. A build cost lives in the amount calculation here and again in the menu handler that subtracts the wood. The bank cap lives in the setter, in the top bar's max colouring, in the battle reward warning and in the shop. If any one of these changes alone, the game shows one thing and does another. So I want one shared static holder of named values that every site references. Grouping by purpose keeps names readable: costs, shop purchase sizes and prices, per-building increment limits, and the tax rate.

I am deliberately not merging values that only happen to be equal. The storehouse cap of 100, the shop money price of 100, the warehouse wood cost of 100 and the technology base of 100 are separate knobs, and they get separate names. Even the three warehouse costs and the four tech bases of 100 each get their own entry, so a designer can move one without touching the others. Values that are truly the same rule share one name. The shop's 10,000,000 threshold, the gem sale's comparison and the MoneyBuyAmount divisor all become the money purchase amount; the shop comment already says the threshold and the gem sale's comparison must change together. The per-bank cap is one value used by every consumer. I am not adjusting any number or rule here; this is a pure rename of literals, so existing behaviour stays as it is.

Types need care. Money, Wood, House and the others are long, and JobMenu used 10L specifically so the product stays long. The replacement constants must therefore be long, or at least integral, so House times the per-house limit stays long and integer division in the amount properties stays integer division. The tax rate must remain a float equal to 0.01f. Otherwise the moneyFloat accumulation and the TopMenu income display would shift in precision or type. The tech cost expression casts Math.Pow to long before multiplying, so a long base keeps that result unchanged.

Beyond this file, the same names have to replace literals in ShopMenu's buy handlers and gem sale, BuildMenu's subtractions, TopMenu's max-colour checks and income text, JobMenu's population limit, and BattlerExpMenu's overflow check. Other places may still embed these numbers, such as comments, UI strings like the "+10m" label, and possibly other scripts. Those still need a look, though I'll leave display text alone for now.

A test should pin the resulting values to the old ones. Food tech cost is 100 at levels 0 and 1, 200 at levels 2 to 4 and 400 at level 5. Attack tech at level 0 costs 10000. PopulationMaterialFood at population 0 is 20. Money is clipped to banks * 100. HouseAmount with 150 wood and a large amount is 3. BanksAmount needs both 10000 wood and 20000 stone per unit. Advancing time with 10 workers for 60 seconds at zero bonus adds 6 money. Resources clamp at 100 per storehouse.